The time-count-to-string JSON action should show the full number of whole days that have elapsed, with hours, minutes and seconds as the remainder. Long durations, such as forty days, must not come out wrong, and nested nodes must be converted too.

JsTimeCount2TimeStr reads a "timeCount" in seconds from a JSON node and writes a "timeStr" next to it. With recursive set, it also does this for nested objects. The output looks like "1day 1hours 1min 1second". I suspect the day part comes from a calendar-style field that wraps once a duration passes a month, so long counts lose days. I still need to confirm that in the action. The fix should compute whole days by integer division of the total seconds. Hours, minutes and seconds then come from the remainders, and the existing format stays the same.

The test should pin down two cases. First, 90061 seconds, where every unit is exactly one, to check the split. Second, 3456000 seconds in a nested "long" object, which should read "40day 0hours 0min 0second". That case checks the day count goes past a month without wrapping and that zero units are still written. It also checks that recursion reaches the child node.